The test for an unpaid gateway answer reaches the result by tapping the course row. In the app, returning from the payment browser shows the result when the student panel opens the registration named in the stored result. The test should follow that real path, so it guards the flow students actually use.

TheGatewaysUnpaidAnswerLeavesTheRegistrationUnpaid opens the "خوشنویسی نستعلیق" registration, goes back, and sets Settings.PaymentResult to "4P1", where the registration id comes before the 'P'. It then taps the course row and expects the failure message, the Unpaid status and the "پرداخت شهریه" button. Tapping the row opens the registration directly, so it never checks that the stored result alone leads the user back to the right registration. That is the point of keeping the id in the result.

I change the test to open the menu and tap the student label "علی احمدی". This is the student panel entry, which probably reads PaymentResult and opens registration 4 without the user picking the row. The assertions stay the same. I update the comment to say the panel opens that registration. No production code changes. Whether the panel really routes on PaymentResult still needs a look, and this test will expose it if it does not.